When the backend returns dispatch export details with no pallet list, loading those details fails with a null reference error rather than giving an empty pallet list. The other list fields already handle a missing list this way. Separately, a failed pallet dispatch goes through silently, where the other calls in this service throw. Both should behave like the rest of the service.

In the mapping of export details, `Pallets` calls `details.Pallets.Select(...)` directly. `PalletsAtFront`, `Ports` and `ContainerTypes` each use a null-conditional and fall back to an empty list. So when the response has no `Pallets` field, the mapping throws. The fix is to apply that same pattern here: `?.Select(...).ToList() ?? new List<ILookupItemModel>()`. Callers then always get a list and never need to null-check it. Rejecting a missing list would be harsher than how the other fields are treated, so I won't do that. A test should reply to `LoadDispatchExportDetails` with only `DispatchId` and `ContainerNumber`. It should check that those two fields map and that `Pallets` is empty.

The dispatch-pallet call sends through `MobileDispatch_DispatchPalletAsync` and returns `GetResponse()` without calling `ThrowIfError`. Its comment admits this, unlike the other calls. So an error response is passed back as if it were a result. I'll call `response.ThrowIfError()` before returning and rewrite the comment to say the call now throws on failure. Callers that relied on getting a value back on error probably need a look, because they will now see an exception instead.